The highlighting converter misbehaves when the search text has leading or trailing spaces. It looks for the trimmed text but measures match lengths with the untrimmed text, so highlights spill into neighbouring characters or the call can fail near the end of the string. A search made only of spaces still counts as a search. Also, when a background keyword comes before the search match in the text and the two do not overlap, the keyword loses its background highlight. Padded searches should highlight exactly the found text, and every keyword should keep its highlight.

The converter finds the search text with sFullText.IndexOf(sMatchText.Trim(), ...), so idxMatchedTextStart points at the trimmed text. Every later length calculation uses sMatchText.Length, which still includes the padding. That covers the inclusive end aEnd in the overlap test, the overlap length aRemainingLen, the trailing piece after a keyword that ends inside the match, posStart for the recursive BuildText call, the bold Run's Substring length, and iTextAfter. With a search like " op ", the bold Run takes two characters too many. The overlap maths becomes wrong, and a match close to the end of the string can make Substring throw because the length runs past the text.

The guard is also too weak. It uses string.IsNullOrEmpty, so a search of only spaces passes it. The trimmed text is then empty, IndexOf returns 0, and the code treats that as a match at the start of the text. I want string.IsNullOrWhiteSpace there so a blank search leaves idxMatchedTextStart at -1 and only keywords are handled.

For the length problem, I could trim sMatchText once at the top and pass the trimmed value into the recursion. But the untrimmed value is also passed on to BuildText, and other code may depend on that parameter, which I'd need to check. The smaller fix is to use sMatchText.Trim().Length wherever a length or end position comes from the search text. Then every measurement agrees with what IndexOf searched for. Each recursive call trims again, so results stay the same at every depth.

The third bug is in the branch where both are found without overlap. It checks only idxMatchedTextStart >= 0, so the search match always wins. The text before it goes out as a plain Run, even when a keyword sits inside that text. The comment says the earlier keyword is found again in the remainder, but the remainder starts after the match, so that keyword is never highlighted. I will take the search-match branch only when there is no keyword or the match starts before the keyword. Otherwise the keyword branch runs first, emits the keyword with backgroundMatchedTextColourBrush, and recurses so the search match is found later in the remainder. The comments on both branches should say this. Equal start positions probably go through the overlap path earlier, since their ranges share a character, but I'd confirm that when reading the overlap conditions.

Nothing outside these length sites needs to change. The current-match colour against the plain matched colour, the keyword lookup by whole word, and the padding Runs stay as they are, except that their lengths now come from the trimmed text. The Trim calls repeat the same work, but the strings are short and this keeps the edit local.

Tests should check several cases. A padded search such as "  abc " must bold exactly "abc", and a match at the very end of the text must not throw. A whitespace-only search must produce no bold Runs and still highlight keywords. A keyword before the search match must keep its background and the match must still be bold. A match before a keyword must behave as it does now. For the overlap cases, where a keyword starts inside the match or the match ends inside a keyword, a padded search should split the Runs at the same points as the unpadded search.